In the cheques module, the method that registers an invoice payment by bank transfer stores the result of BdCheques.InsertarChequeTrans in a local variable that is never read. This is dead code and likely a compiler warning. The call and its behavior should stay exactly as they are, minus the unused variable.

The method builds a clsInfoCheque for a transfer-type payment from the supplier, bank, transfer date, invoice amount, currency, status and exchange rate. It then calls BdCheques.InsertarChequeTrans with the details, the invoices to pay, and a series of null and false arguments. It assigns the returned long to a local named obj, but nothing after the call reads obj. The variable has no purpose and probably shows up as an unused-local warning.

The simplest fix is to call the method as a plain statement and drop the result. I keep the argument list exactly as it is, so the insert, and anything it does to the invoices, behaves the same. Another option would be to use the returned id, for example to report it or check it. Nothing in this method needs it, though, so adding that would change behavior. There is nothing new to test beyond confirming that a transfer payment is still recorded.